The status map's patrol points show the wrong status when the dispatch service runs in another time zone from the dispatcher's site. A point checked a few minutes ago should be green, one checked hours ago should be red, and each tooltip should give the last check in the site's own time. Today the conversion goes the wrong way, so times and colours are off by the zone gap. Also, F1 while nobody is signed on still opens a new call. Both are wanted fixed, with tests that pin them down.

In the marker refresh, each patrol point row's AuthoredDate is first turned into a string with ToString and then passed through ReturnDTAsREALUniversalTime before the minute gap against My.Application.ServerClock is taken. The check times come back from the service as UTC. Going through a string drops the value's Kind, and converting toward universal time instead of toward local time shifts the result by the zone offset. The gap then has the wrong size, the colour comes out wrong, and the tooltip shows a time that is not the site's. The fix is to keep the row's own value, so a UTC time stays UTC, and to call ReturnDTAsREALLocalTime. I would rather make that small change than rebuild the time handling, because the "T" branch for ISO strings still needs to work as it does now.

To see the bug in a test, the program and the service have to run in different zones. TestApp.Start sets TZ for the program to the site's zone and clears the cached zone data, and it starts the service with TZ=UTC. Otherwise both sides agree and the conversion error stays hidden.

The new test sets every existing patrol point's LastCheckDate to five minutes ago in UTC, adds a second point at the site checked six hours ago, opens the map and raises TimerRefreshMarkers_Tick. The markers on patrolstatusOverlay are GMapMarkerDeviceHazard objects, and their face images look like blank placeholders in the test run, so the colour cannot be read from the pixels. I swap the resources' resourceMan for a ResourceManager that tags each Bitmap with its resource name, so I can assert "greenattention" then "redattention". I set the field back to Nothing in a Finally block so other tests are not affected. The tooltip must read "Main Gate Last Check: " followed by the local short date and short time, which pins the direction of the conversion and not just the colour.

The sign-out test gets one more check: pressing F1 while signed out must open no frmNewCall. That means the KeyDown handler should act only when the button's Enabled is true, and the same should apply to F2, F9, F10 and Escape.